The cold-shot timing helper and a few sibling static classes still carry a "059" suffix in their type names (DraratixColdShot059, DraratixShotJit059, OriginalSingleRound059). The suffix looks like a stale version tag and makes the names awkward to reference. Every caller has to repeat it, and it will go stale again on the next revision. The helpers should be renamed to plain, unsuffixed names, and every call site should follow so the project still compiles. Timing behaviour, including which slots each phase records into, must not change.

In DraratixMissileFlight.Initialized the missile times three phases of its first-time setup through the static helper DraratixColdShot059. It reads Clock() before loading DraratixSourceWeapons and DraratixProjectileRules and records that phase with Add(10, loadStart). It then does the same for adding and initializing DraratixMissileTrail in slot 11, and for DraratixMissileFlightEffects in slot 12. Nothing is wrong with the measurement itself. The problem is only the name: the "059" suffix on the helper class, and on its neighbours DraratixShotJit059 and OriginalSingleRound059, ties the types to what is probably a specific iteration. Every consumer has to spell it out.

I'm renaming the classes in place to DraratixColdShot, DraratixShotJit and OriginalSingleRound and updating references. I'm not adding forwarding aliases or keeping the old names as thin wrappers. The suffix carries no meaning, and this is a plain rename, so aliases would only keep the stale name alive and invite new callers to use it. In this file the change is mechanical: six references to DraratixColdShot059 become DraratixColdShot. The slot indices 10, 11 and 12 stay exactly as they are, as do the ordering and placement of the Clock and Add calls around the loads, the trail setup and the effects setup. The rest of Initialized is untouched. That includes the early return when already initialized, the InvalidDataException when Source is null, the default DraratixDamageGroup, and the OriginalVisualReady check.

Other code that refers to the old names also has to move in the same change, or the build breaks. That means any caller of DraratixShotJit059.Last, any users of OriginalSingleRound059, and anything that reaches these types by name rather than by compiled reference. The DraratixShotJit summary says it looks up shot methods by reflection. I still need to check whether any string-based lookup, serialized type name, or log or report key embeds the old class names, because a compiler won't catch those. The nested Serializable Shot class inside DraratixColdShot also deserves a look, in case saved data records its full type name.

For verification, the project compiling with no remaining references to the suffixed names is the main check. A focused test should still drive a missile through Initialized once and confirm that DraratixColdShot records entries in slots 10, 11 and 12. It should also confirm that a second call records nothing new, because of the initialized guard. That pins down that the rename left the timing contract intact.